The pause menu scripts (PauseMenu, PauseMenu1, PauseMenu2, PauseMenu3, BossPause) still reference Boo.Lang.Runtime. That library is not otherwise needed, and the dependency ties the project to a runtime we want to drop. The scripts also contain dead weight: empty methods and constructors, a throwaway local used only to compare a bool against true, and redundant float casts. The goal is plain, idiomatic C# pause menus that behave exactly as today. That means Escape toggling pause and time, the same buttons, and the same PlayerPrefs resets.

Right now each pause script imports Boo.Lang.Runtime but uses nothing from it. Each declares an empty virtual Main() and an empty public constructor. In both Update and OnGUI, a local bool i = true exists only so the code can test pause == i. Every Time.timeScale assignment is written as (float)1 or (float)0. The behaviour itself is fine. Start clears pause and sets timeScale to 1. Escape flips pause and sets timeScale to 0 or 1. OnGUI draws the buttons only while paused, and each button except Quit Game resets timeScale to 1 before clearing the PlayerPrefs keys and moving on.

I remove the using directive and the empty Main and constructor. Unity never calls Main, and a parameterless constructor is implicit, so dropping them changes nothing. I replace pause == i with plain pause, which is equivalent because i is always true. I assign integer literals to timeScale, since int converts implicitly to float. I'm keeping the else if (!pause) branch. It is redundant after if (pause), but simplifying it isn't needed to remove the dependency. I make the same edit in every pause variant so they stay uniform, and any other script that imports Boo.Lang.Runtime still needs a look before the reference can be removed from the project.

The code must still compile without the Boo assembly, which is the real check. After that, a test should confirm that Escape toggles timeScale between 0 and 1 across repeated presses, and that the GUI appears only while paused. It should also confirm that Main Menu and Replay still set timeScale to 1 and reset gghostsscore and ghostmisses to 0 before leaving the scene.